During the tutorial, the top bar's back button on the caravan jobs screen stays usable while the hand is guiding the player through the hero step. That lets the player leave mid-step. The back button should be disabled while that step runs, and the completed step should give it back. Clicking it afterwards must then return to the main screen.

Today the caravan tutorial test checks the hand panel, the first slot's hero sprite ("hero7"), the click on the third slot, the tutorial part advancing by one and the unchanged stored player JSON. It says nothing about the top bar. The back button probably stays enabled throughout, so a player can escape before the step finishes. The fix is to disable the "btnBack" button when the guided step begins and re-enable it when the step completes. I'd rather do that than hide the bar, because the bar should still show. It is also better than blocking clicks in the back handler, because a disabled button shows its state.

The test should assert that back is not enabled while the hand is active. After the step finishes, clicking back should reach MainScreenViewController within 30 seconds of run time, which is the same bound the other tutorial back-leave tests now use. The tutorial paths in the blacksmith and deck tests also leave by back. Where the re-enable happens in the tutorial step code still needs a look, so that skipping or relaunching does not leave the button disabled.